The updater's startup code mixes fully qualified System.Diagnostics names with short ones, which makes the self-copy-to-Temp and parent-wait logic harder to read. Make the naming consistent without changing how the updater behaves, what it logs, or where it runs from.

The startup path gets its own executable path through System.Diagnostics.Process.GetCurrentProcess().MainModule?.FileName before it copies itself to Temp and relaunches. Its two catch blocks, for the spawn failure and for the parent-process wait, log through System.Diagnostics.Debug.WriteLine. Nearby code probably already uses the short names, so these three full qualifications are just noise. I'll shorten them to Process and Debug. This needs System.Diagnostics to be imported at the top of the file. I believe it already is, but I need to check. Otherwise I add the using instead of keeping the long names.

The main risk is an ambiguous name. If the file imports another namespace, or the AutoUpdater namespace declares its own type called Process or Debug, the short names could bind to the wrong type or stop compiling. I'll check that. Nothing else should change. The Vietnamese log messages stay word for word, and the null-conditional on MainModule stays. There is no runtime behaviour to test, so a clean build is the real check. A smoke run should still show the copy-to-Temp relaunch and the parent wait working as before.